The game controller scatters bare magic numbers and unclear local names. The log-history cap of 300 lines appears four times in two places, and the card zoom factor 1.9 is hard-coded at the zoom-placement site. Locals named `option1` and `card2` say nothing about their role. The animation code has the same kind of repeated 0.55-second literals. I want one named source for each of these values, so the log cap and zoom factor cannot drift apart from the HUD and card view that own them. I also want clearer local names. Behaviour must not change.

Today the controller caps each viewer's log history at 300 entries in two places. One is the replay or batch path that rebuilds `_history[viewer.Index]`, and the other is the live path that appends described events. Both compare against 300 and trim the oldest entries with `RemoveRange(0, Count - 300)` before calling `_hud.ClearLog()` and `AppendLog`. The HUD is what actually shows these lines, so the limit belongs with it. I'll refer to `Hud.MaxLogLines` in all four spots. I still need to confirm that the constant exists on `Hud` and equals 300, so the trimming stays the same. The comparison stays strictly greater-than, and the removal count keeps exactly the newest lines up to the cap.

The zoom placement computes the target height with `CardView.Size.y * 1.9f / 2f`. The 1.9 has to match however much `CardView` scales a zoomed card, or the enlarged artwork will sit wrong against the hand area. Naming it `CardView.ZoomScale` and using that here ties the two together. I need to check that `CardView` declares `ZoomScale` as 1.9 and that its own `SetZoom` uses it. Otherwise this only hides the duplication instead of removing it. The margin constant and the `Mathf.Max(0f, ...)` clamp stay as they are.

The renames are purely cosmetic. In both `PickOption` branches, the one building highlight slots and the one matching a click, `option1` becomes `chosen`. In the hit-test helper, `card2` becomes `topCard`, because it holds the collider's card with the highest `Order`. I have to check that `chosen` doesn't shadow any other local in the same switch scope. C# pattern cases share the switch block's scope, so a clash would fail to compile rather than misbehave. The pattern variables `slot`, `player`, `target`, `targetRef` and `optionCard` stay untouched.

The same cleanup applies to the animation code. The damage flash, shake, heal wait, negated wait and popup fade all use `D(0.55f)`, and now take `PopupSeconds`. The draw flight used the same 0.55 but means something different, so it gets `DrawSeconds`. Splitting them lets each be tuned independently later. Both need to be 0.55 for now. The creator's art-reference field also loses a redundant `(JToken)` cast. `JValue` already converts explicitly to string, so the result is the same.

I considered putting the log cap in a controller-local constant. But the HUD owns the displayed log, and a future change to how many lines it can render should carry over automatically. The same reasoning puts the zoom scale on `CardView` rather than here.

For tests, pushing more than the cap's worth of events should leave exactly `Hud.MaxLogLines` entries, with the oldest dropped. That should hold on both the replay and live paths. A zoom placement check should put the zoomed card's lower edge at the same height as before. Otherwise, existing behaviour tests should pass unchanged, since nothing functional moves.